Transforming a helix-like entity with a matrix gives the wrong pitch. The new turn height comes from the entity's existing transform, not from the matrix being applied. Helices should keep their turn count and get a pitch that matches the transformed axis length.

In this transform routine, the radius is rescaled by how much `matrix` stretches `oldAxisDirection`. The height vector is then measured from `endPoint` to `axisBasePoint_`, and `turnHeight_` is recomputed as that length divided by `TurnCount`. The problem is that the end point is mapped through the `Transform` member, not through the incoming `matrix`. Everything else in the routine uses `matrix`, so the pitch ends up tied to whatever transform the entity already carries. `axisBasePoint_` has probably already been moved by `matrix`. Subtracting it from an end point mapped some other way gives a mismatched vector.

The fix is to map `endPoint` through `matrix`, the same way the radius scaling does. I'd like to confirm that `axisBasePoint_` has indeed been updated before this point and that `endPoint` still holds the pre-transform position. A test should scale a helix along its axis by a known factor, then check that the turn count stays fixed and the turn height scales by that factor. It should also check that a mirroring matrix still gives a positive pitch.